The cell lookup and angle helpers in this utils file still go through Unity's Mathf for flooring and arc-cosine, while the noise code now uses System.MathF. I want these helpers on the same float math, so results stay consistent across the utilities.

Right now GetCell floors position / cellSize with Mathf.FloorToInt and then clamps the cell into 0..cellCount-1 with Math.Clamp. AngleBetween clamps the dot product of the normalized vectors to -1..1 with Mathf.Clamp, then takes Mathf.Acos. As I understand it, Unity's wrappers probably go through double-precision System.Math. The noise code is switching to (int)MathF.Floor, so these two helpers should use the same single-precision path instead of a mix.

I'm keeping the change small. GetCell becomes (int)MathF.Floor and AngleBetween uses MathF.Acos. Mathf.Clamp and Vector3 stay, because this is not about removing the Unity dependency. Math.Clamp is already called here, so the System namespace is probably imported, but that still needs a check. MathF.Floor still rounds toward negative infinity, so negative positions still land in cell 0 after the clamp. A NaN position would cast to an unspecified int, but the clamp still bounds the result.

Tests should cover:
- GetCell with a negative position, an exact cell boundary, and a position past the last cell.
- AngleBetween with parallel vectors returning 0, opposite vectors returning π, and perpendicular vectors returning π/2, all within a float tolerance.